Tab pages lose values when they are shown again if the stored value is not a string or was saved under the control's short key rather than its unique id. The global edit pages work around this with their own copy. One shared behaviour should restore values in every case.

Today the base LoadControlData matches a stored entry only when the key equals c.UniqueID. It reads the value with "as string", so a stored number or bool becomes null and is pushed into SetControlValue as null. MaxGlobalEditContentControl declares its own LoadControlData that matches on CtrlKey(c), skips null and calls ToString. Because the method is not virtual, that copy only hides the base one. Which behaviour runs depends on the static type of the call, and the two can drift apart.

I am folding both into the base method. It accepts either UniqueID or CtrlKey(c), skips a missing value and converts with ToString. Then I can delete the partial-class copy. One change in behaviour: a null entry under UniqueID now leaves the control untouched instead of passing null on to SetControlValue. Tests should cover a key under UniqueID, a key under CtrlKey, a non-string stored value, and an absent or null entry.